The hover UI for owned nodes times the post-click anchor block with the upgrade button's timing instead of the anchor's own block time. This means the anchor and upgrade delays can't be tuned separately. The doc comment also ties the two together in a misleading way. The hover box size is hard-coded in the drawer instead of using the project's shared hover-UI dimensions. Every hover drawer also narrows the unit position before projecting it to the screen. I want each block to follow its own timing, the box size to come from the shared settings, and positions to be projected as they are.

Right now `DrawOwnedNode` has two places that decide when the just-anchored state ends. One is the branch taken when `justAnchored` or `IsAnchor` is true. The other is the `!CanAnchor` branch, which uses `&=` with `<=`. Both compare `Time.time - justAnchoredTimer` against `AfterUpgradeButtonBlockTime`. The anchor block therefore lasts exactly as long as the upgrade block, whatever value the anchor timing is meant to have. The doc comment on `AfterBurstButtonBlockTime` states this outright: the anchor block "uses the upgrade time".

The fix is to compare against the anchor's own block time, `AfterAnchorButtonBlockTime`, in both branches. Each branch must keep its current comparison direction. The first resets when the elapsed time is strictly greater than the limit. The second keeps the flag while elapsed is less than or equal to it. Together those give the same cutoff, so I only swap the constant and leave the operators alone. The comment above the `&=` line already says it matches the branch above, and it stays true. I also reword the burst doc comment so it says the anchor and upgrade blocks each last .15 seconds, without implying that one borrows the other's value. Before that wording is accurate, I need to check that the anchor constant really is .15 seconds.

The easy alternative is to leave the reuse in place and just document it. I reject that because it stops anyone from changing the anchor timing independently, which is the point of having a separate constant. Another option is to merge the two branches' expiry logic into one helper. That is a larger refactor than this needs, and it risks upsetting the IMGUI layout. The comment at the top warns that Begin and End calls must stay balanced on every path.

`GetRect` builds a 200 by 200 rect from literals. I switch the width and height to `GameConstants.HoverUIWidth` and `GameConstants.HoverUIHeight` so the box matches the shared configuration. The x and y offsets stay at 100f, and that needs a look. If those constants are not 200, the box will no longer be centred on the unit as the comment claims. I should either confirm the values or derive the offsets from half the constants. Any code elsewhere that assumes a 200-pixel hover box probably needs the same check.

In `DrawFood`, `DrawPowerup`, `DrawOwnedNode`, `DrawOtherNode` and `DrawSpawningNode`, every `(Vector2)` cast on `Position` goes. I pass the position straight to `WorldToScreenPoint`. If `Position` is already a `Vector2`, dropping the cast changes nothing, because it still converts to a `Vector3` with z of zero. If it is a `Vector3`, the cast was throwing away z, and now the real depth reaches the projection. With an orthographic camera that should not move x or y. With a perspective camera the box position could shift, so I want to confirm the camera setup and the declared type of `Position`. The food, powerup, other-node and spawning rect sizes stay as they are.

A test should click Anchor and check that the button area stays blank until `AfterAnchorButtonBlockTime` has passed, not the upgrade time. It should cover both the anchored branch and the cannot-anchor branch, plus the exact boundary where elapsed equals the limit. If the block times ever differ, changing the upgrade time must leave the anchor behaviour alone. For the hover box, a test should check that `GetRect` returns the configured width and height and that the box sits over the unit on screen. It should also check that the projected positions match what the casts produced before.